The order-collection wizard misbehaves in two ways. With no seller registered, it cannot be stepped through to the finish. When several sellers are collected, the new-order search page and the order-confirmation page can announce that their work has ended before every seller's orders are in the list. That announcement can also happen more than once. Other parts of the wizard rely on that signal, so they may act on a partial list. The wizard should reach the finish with nothing collected when there are no sellers. Each search page should signal its end exactly once, after all sellers' orders are listed.

Today each page tracks its pending sellers (or SMIE accounts) in a list that the `BackgroundWorker`'s `DoWork` trims in a `finally` block under a lock. The last worker to finish sets the list to null, and `진행가능여부` treats that null as "all done". The completion handler runs later on the UI thread and raises `작업종료` whenever it finds the list null. Suppose both workers finish their `DoWork` before the UI thread has run either completion. Then the first completion already sees null and raises the end event with only its own seller's orders listed. The second completion raises it again. For the no-seller case, the new-order page returns early only when the target collection is null. An empty collection becomes an empty pending list that is never nulled, so the page never allows moving on. `SMIE들` and `dic신규주문목록` also start out null, which probably breaks later steps when nothing was collected.

I'll move the removal out of `DoWork` and into the `RunWorkerCompleted` handlers, which run one at a time on the UI thread. That removes the need for the lock. The list then empties only when the last completion has added its orders, so the end event fires once. In the new-order and order-confirmation-search handlers, which seller's result is being handled doesn't matter, so taking one entry off per completion is enough. The confirmation page already carries its SMIE in the result, so it can remove that one. On the new-order page I'll also return early on an empty target list and initialise the two fields up front. I'll keep failure paths removing an entry too, so an error can't leave the page stuck.

One test should step an empty-seller wizard to `btn마침` and expect `DialogResult.OK` with an empty result list. Another should register two sellers and sleep so both workers' `DoWork` finish before completions are pumped. It then records each page's `작업종료` along with the order count at that moment, and expects exactly one entry per page with the full counts.